Importing a data-exchange file (.ttgexp) misbehaves in several ways. Whatever import mode is chosen, existing students of a class are updated and students missing from the file are deleted, even when only new data should be added. A corrupt file, or one encrypted with another password, fails with a raw cryptography error instead of the usual "file cannot be read" handling. The export note does not come back as written, especially with umlauts. Ratings can be matched to the wrong class. Each import mode should do what it promises, and the note should round-trip exactly.

In the import routine the student sets are worked out without looking at `importMode`. `studentsIntersection` is always `newStudents.Intersect(existingStudents)` and `studentsToDelete` is always `existingStudents.Except(newStudents)`. So a "New" import still overwrites students that are already there, and an "Update" import still deletes students that are missing from the file. I want the three modes to differ here. In New mode existing students stay untouched, so the intersection is empty. Update refreshes the students that match. Only Full deletes the class's students that the file no longer contains. `studentsNewWithoutExisting` stays the same in every mode. I should check how `studentsIntersection` is used further down. It also decides which existing ratings get loaded, so in New mode ratings of existing students are left out of the lookup. That fits "leave them alone".

The rating lookup is keyed by `schoolClass.GetHashCode()` in a `Dictionary<Int32, ...>`. Two different classes with the same hash code would throw on `Add` or pick up the other class's ratings. The loop already compares with `Equals`, so using `SchoolClass` itself as the key costs nothing. The dictionary then relies on Equals and GetHashCode agreeing, not on the hash code alone. I'll check that `SchoolClass` overrides both consistently. The lookup with `newRating.Student.SchoolClass` has to find the same entry as before. If the class of a new rating is not among `newSchoolClasses.Union(schoolClassesIntersection)`, it throws, same as it did before.

The note is read directly from `Element("Note").Value`. A note with umlauts, line breaks or markup-like characters is fragile in the archive info, and the export side probably writes it Base64-encoded UTF-8 now. So on import I decode it with `Convert.FromBase64String` and `Encoding.UTF8`. This breaks older files that carry a plain-text note, because they would fail Base64 parsing. I still need to check whether the export version check above already keeps such files out, or whether that case needs its own handling.

Decryption goes through `Cipher.DecryptData` with the default password. When the data is damaged or was encrypted with a different password, a `CryptographicException` escapes up to callers that don't expect it. The routine already has `InvalidFileFormatException` for a bad format, so I catch only the cryptographic exception there and rethrow it wrapped with the path. Callers can then treat it like any other unreadable file. I don't want a broad catch, because other failures should still surface as they are.

The version and format checks repeat the same `MainWindow.Instance.Dispatcher.BeginInvoke(new Action(() => Dialog.ShowInfo(...)))` block five times. A small private helper that queues the message until the main window is free makes these branches readable. The messages and the `hideUi` conditions stay as they are, and `return false` is unchanged.

A test should export a class with students, ratings, text modules, a template and a note containing "ß" and "ü", import it with the UI hidden, and check the note, the student IDs, the picture, the excluded Note property, the rating values and the text module text. Further tests should cover each import mode: New leaves an existing student unchanged, Update changes it without deleting others, and Full removes a missing student. A damaged file should produce `InvalidFileFormatException`.